In the GetSampledData script output, the sampling start date is written in two different ways. When the start date is not the one special encoded value that gets replaced, the third QueueInstanceID line is filled with the IEDLMSDateTime object's ToString result instead of its DLMS-encoded hex data. The script should always carry the encoded meter data there, as the replaced case already does, so that generated scripts stay consistent and can be checked against the date's DLMSData.

Right now, in case GetSampledData, I pull lGetLpsSamplingStartDate out of the procedure parameters. I encode it with EGCommsCommon.ToDLMSMeterData, but only to compare it against "07D0021BFF0B062800800000". If it matches, the output holds the hard-coded replacement "00000000FF0B062800800000", which is hex. If it doesn't match, the raw object goes straight into string.Format, so the line contains whatever that object's ToString returns. That is probably a readable date or just a type name, and not the encoded form used everywhere else. The comment says this happens on purpose, but it produces two different formats for the same field.

The fix is to format the else branch with EGCommsCommon.ToDLMSMeterData(lGetLpsSamplingStartDate), the same call the comparison already makes. I'm keeping the special-value replacement as it is, because it mirrors the credit adjustment handling. I'll also update the comment so it says non-matching start times are written as their encoded data. The scheme test should assert that the script contains a QueueInstanceID line whose value equals lTime.DLMSData for a start time that doesn't match, so this pins down that the encoding matches DLMSData. Any other expected output that relied on the old ToString form probably needs checking.